The LittleAnimation component keeps its per-frame movement step in a private field named tmpSports. The name reads like a mistranslation and says nothing about what the field holds. It is built from motionSpeed and used by every ModeOfMotion direction case. Anyone reading or maintaining the motion code has to stop and work out what "sports" means. The field should be renamed so it clearly reads as the motion step, next to its sibling tmpScale. The animation must behave exactly as it does today: same fields, same values, same movement in every direction.

Today the component builds two private working vectors in its setup code. tmpScale is made from zoomSpeed.x and zoomSpeed.y. tmpSports is made from motionSpeed.x and motionSpeed.y, with z set to 0. The motion switch then adds or subtracts tmpSports's x and/or y to transform.position, depending on the ModeOfMotion case: up, bottom, left, right and the four diagonals. The field is motion-specific, but its name suggests "sports", which is unclear at best. That is the only problem. The behaviour is fine.

I'll rename the field to tmpMotion. It pairs naturally with motionSpeed, the value it is built from, and with tmpScale, the value it sits beside. I considered dropping the field and reading motionSpeed directly in each case. That would change more than the name, though. The code copies the speed into a separate vector at initialisation, and I don't want to alter when the values are captured. A pure rename keeps the risk at zero.

The field is private, so nothing outside the class can depend on it. Unity serialisation is not a concern either, because the field is neither public nor marked for serialisation. No saved scene or prefab data is keyed on the old name. Still, I'll search the class for any remaining reference, since a missed one would fail to compile rather than misbehave.

Every use has to change together: the declaration, the assignment in setup, and all eight direction cases. The signs in each case must stay exactly as they are, including the negated x in the left diagonals and the negated y in the bottom diagonals. The existing comment on world-space positioning stays as written. A test, or a quick play-mode check, should confirm that each direction still moves the object by the same step as before.